The restore commands' option properties have misleading names. The account-name option is called PasswordOption, the account-ID option is called UserOption, and the masked encryption/decryption password is called DisplayOption. This invites mistakes when passing them around. The names should say what each option holds, with no change in behaviour.

In RestoreDatabaseTask, the account lookup calls FindAccountByNameOrId(PasswordOption, UserOption, …), so the "password" option is really the account name and the "user" option is the account ID. During initialization, DisplayOption is filled with the Restore plan template, masked, and added to the output writer. Elsewhere it is passed to SetDecryptionPassword, and the backup base calls it the encryption password. A reader who sees PasswordOption handed to an account lookup would reasonably suspect a bug.

I could add comments at each call site, but the confusion comes from the members themselves, which are probably declared on a shared base. So I rename them to AccountNameOption, AccountIdOption and EncryptionPasswordOption at the declaration. That means every command using them has to change together: RestoreCommand, PlanCopyCommand, RestoreFilesCommand and BackupCommandBase, plus any others that still need a check. Nothing else should change: the same plan templates, the same masking, and the same argument order in the lookup. Tests should pin down that the account is still resolved by name and ID, and that the password option stays masked and still reaches the decryption password.